The connection setup dialog has three problems. Re-saving an existing connection after changing its data source writes only the new connection string; the stored provider and data source part keeps its first value, so reloading shows the old data source. A failed save is shown inside the save routine, so the caller cannot tell the save failed. A saved connection whose string does not parse leaves its client open and the error unhandled. Also, after loading a saved connection, going back to a new one leaves the connector list locked. Editing, saving and switching connections should all behave correctly.

The save routine stores ProviderName as "<provider>|<data source>", and loading splits it on '|'. For a name that does not exist yet, it adds a ConnectionStringSettings with both parts. For an existing name it replaces only ConnectionString, so a changed data source is lost in that second part. The fix is for the existing-name branch to also set ProviderName to the same combined value that the add branch builds. Save with ConfigurationSaveMode.Modified and RefreshSection("connectionStrings") stay as they are, so the next load reads the new values. The catch around the save calls MessageBox.Show and swallows the exception. Then the caller probably reports success anyway. I will rethrow with a bare throw and drop the unused variable. The caller then has to catch the exception and show it in place of its "Connection saved" message. I still need to check that the caller really does this, or an error would escape the click handler.

When a saved connection is selected, the code creates the connector through ClientManager.Create, opens it, and calls ParseConnectionString. The comment says the client is closed right after parsing. If parsing throws, that close never runs and the exception leaves the selection handler. I will wrap the parse-and-fill block in a try, and in its catch call ClientManager.Close and show the message, leaving the form usable. Closing it only in the catch keeps the normal path's close where it already is.

In the branch for the empty selection, the code clears the controls and re-enables txtConnectionName. Loading a saved connection disables cbConnector, so that list also needs re-enabling there. Otherwise no connector can be picked for a new connection. A test should load an unparsable entry and expect exactly one message. It should then load a good one, change txtDataSource, and save, expecting "Connection saved" and providerName ending in the new data source in the config file. Finally it should select index 0 and check that cbConnector is enabled.